The progress wheel does not draw correctly in several situations. When the view gets bounds that differ from what it measured, as after a screen rotation, the circle no longer stays round and centred in its space. The ring sits too close to the view's edge, probably so close that the bar's stroke gets cut off. Text with a line break, such as a percentage over a status word, is not laid out as separate centred lines. The wheel should always be a centred circle drawn fully inside the view, with each line of its text centred.

The wheel probably builds its arc rectangle straight from the laid-out width and height with a fixed inset. The existing tests expect DrawArc 8,8,112,112 for a 120 square and 6,6,94,94 for 100. That holds while the view stays square. But a rotation can lay it out at 200 by 120, or 120 by 200, and then a rectangle taken from both dimensions turns into an oval hugging one side. My plan is to base the circle on the shorter side and centre that square in the bounds. At 200 by 120 the arc should then be 53,13,147,107, and at 120 by 200 it should be 13,53,107,147. I'll base it on the current bounds rather than the measured size, because the whole problem is that the two can differ.

I also want a larger inset, 13 at 120 and 11 at 100. The stroke is probably centred on the arc path, so it needs enough room to stay inside the view. Both the 120 and 100 cases move by the same amount, which fits a margin derived from the bar and rim widths rather than from the view size. I still need to check how those widths feed into it when BarWidth changes to 9. For the text, I'll split Text on newlines and draw each line on its own, centred horizontally and stacked vertically around the middle. With "12%\nloading" at 120, that gives "12%" at 45,56 and "loading" at 25,76, which means measuring each line separately.

The tests should pin the square arc rectangles at both sizes, the two non-square layouts, and the exact DrawText calls for the two-line text. The existing redraw and spin checks should keep passing as they are. The BarWidth test updates its expected rectangle to 11,11,89,89 but still expects sweeps of 180 and 90.